When the recent-games count box holds a negative number such as "-3", the basic-facts query fails silently. The summary boxes end up as a mix of fresh results and stale ones, with no message to say so. A query that finds no earlier meetings, or no recent games, also leaves the previous query's odds and detail tool-tips in place, so they describe other teams. A negative count should behave like any other unusable value and give no rows and zero counts. Results from earlier queries should not linger, and a real failure should be shown to the user.

Right now `SqlTop` turns anything `int.TryParse` rejects into "0", but it passes a negative number through unchanged. That puts "top -3" into the SQL. The database probably rejects it, and the resulting exception lands in an empty `catch` in `QueryJiBenMian`. Boxes filled before that point show new text, and the rest keep whatever they held. Nothing tells the user that anything went wrong.

The other way to handle it would be to reject the input with a validation message. I'd rather treat a negative count exactly like a non-integer, returning "0", because that extends what the doc comment already promises for non-integers. "top 0" then runs cleanly and every win/draw/loss count becomes "0". I'm keeping the `catch`, but it now shows the exception message through `MessageBoxEx.Show`. That way a genuine failure is visible and the partial-fill behaviour is at least explained.

A clean zero-row result exposes a second problem. With no past meetings, the else branch sets `txtShangLunDuiZhen` to "/" but leaves `txtRenQiKeTiaoJieXing` and the `txtLiShiDuiZhen` tool-tip untouched. Those still belong to the previous query. The odds box is awkward, because it can also hold a value loaded from the saved record. So I only clear it, together with the tool-tip, when the tool-tip is non-empty, which means an earlier query filled them. For the home and away recent-game branches, nothing else is at stake, so I simply clear the tool-tips on `txtJinLiuChang` and `txtJinLiuChangKeDui`. The other form that builds the same ten queries, through its `SqlTopCount` helper, has the same swallowed exception and the same stale branches. It needs the same treatment so the two stay consistent.

A test should run this in both online and offline modes. It first queries with a normal count so a real meeting fills `txtShangLunDuiZhen`. Then it sets `cboJinWangCount` to "-3" and queries again. The test should check four things: no message box appears, `txtShangLunDuiZhen` reads "/", the odds box and the `txtLiShiDuiZhen` tool-tip are empty, and `txtLiShiDuiZhen` shows "000".